The QR-bill validation accepts reference types and creditor address types it should reject. Any text that merely starts with QRR, contains SCOR or ends with NON passes as a reference type, and anything starting with S or ending with K passes as an address type. Only the exact codes should pass, so malformed QR-bill texts are reported as broken.

The pattern registered for REFERENCE_TYPE in the payment reference's group rule is ^QRR|SCOR|NON$. In that pattern the anchors bind only to the first and last alternatives. The existing comment admits this and relies on GetBrokenRules to compare the whole string. A value like QRRX therefore passes the property rule. Whether the later exact check catches it in every path still needs a look. Either way, the pattern does not say what it means. The REFERENCE_TYPE constant in the shared patterns file has the same flaw, as does the address type pattern ^S|K$.

I'm not relying on the later string comparison. I'm grouping the alternation as ^(QRR|SCOR|NON)$ and ^(S|K)$, so the regex itself rejects partial matches. I'm also deleting the comments that excused the old behaviour. I'm fixing all three patterns together so they stay consistent.

A test should parse a valid QR-bill and check that it round-trips. It should also set values like QRRX for the reference type and Sxyz for the address type, then assert that ReferenceType and CreditorAddressType are reported as broken.